The row validation for operative documents no longer builds against the current article-kind enumeration. That enumeration is now one shared set with singular member names, and its numeric values follow how the SQL reads the article kind. The operative registry-type enumeration also no longer has a "Potenziale" member. Cost, service and working rows should keep being checked against the right article kind. A prospective ("Potenziale") registry should still map to the prospect operative type. Until then, the document row logic cannot compile or run.

Today the row parameter validation switches on TipoRigaDocumento. For cost, service and working rows it loads the product through GetProdottiCosti, GetProdottiServizi or GetProdottiLavorazioni. It marks the entity invalid when the product is invalid or its TipoProdotto does not match TipoArticolo.Costi, Servizi or Lavorazioni. For a service row that check runs only when Articolo is non-blank. Further down, a TipoAnagrafica.Potenziale registry is mapped to TipoAnagraficaOperativa.Potenziale. The article kinds are now defined with singular names (Costo, Servizio, Lavorazione), and the prospect operative type is probably now named Leads. So these references no longer resolve.

I am updating the references rather than adding plural aliases to the enum. Aliases with the same value would make switch statements elsewhere ambiguous. The same rename is already going through the other callers, such as the analytic defaults, promotions and the timesheet. The one place that needs care is working rows. The enum now has both LavorazioneInterna (4, the phases) and Lavorazione (5, working categories). I read the old Lavorazioni as the working-category kind that GetProdottiLavorazioni returns, so I use Lavorazione. I still need to confirm what TipoProdotto that lookup actually sets. Similarly, I should check that Leads in TipoAnagraficaOperativa keeps the value the old Potenziale had, since the value may be stored or passed to SQL.

A test should show three things. A cost row with a valid cost product stays valid, and one with a service product becomes invalid. A service row with a blank Articolo is not checked. A Potenziale registry yields the Leads operative type, while a Fornitore registry keeps its own branch.